The method in the Ddpo V006 parser that builds VrstaObracuna (K1, K2, K3, K9) and RokOddaje keeps the assessment-of-tax status data in a local called `dataw`. The same value goes by other names in its siblings: `ass` in Ddpo V008, `UlatotavljanjeDavka` in Ddpo V009 and `dat` in Ddd V008. None of these names says what it holds. That makes the long branch chains hard to read and hard to compare across versions. Please give this local a clear, descriptive name that matches the name used for it across the versions. Behaviour must not change.

This method reads `data.AssessmentOfTaxStatus` into a local called `dataw`. It then walks a long if/else-if chain on that local. The chain checks IsAssessmentOfTaxRegular, then IsStatusChange, then IsDebtEnforcement, then IsDissolvingCorporation. Each branch sets K1 and computes RokOddaje through WorkdayHelper.ThisOrNextWorkdayDate, and every branch but debt enforcement refines K1 with K2, K3 or K9. Almost every condition and one deadline expression go through `dataw`, including the status-change detail checks and the bankruptcy and liquidation checks. Its name is what the reader meets most often in the method, yet it says nothing about what it holds.

The problem is naming, not logic. The parallel versions each picked their own name for the same AssessmentOfTaxStatusData value: `ass`, `UlatotavljanjeDavka` and `dat`. When I compare how V006, V008 and V009 treat a status change, I have to keep translating between the names. V008 and V009 fall back to the three-month deadline when RegistrationDate is missing. V006 dereferences `.Value` directly, and its comment already notes that the access throws if the date is unset. A differing local name makes that kind of divergence harder to spot, so I am naming the local `assessmentOfTaxStatus`. That mirrors the property it comes from and gives the same name in every version.

I considered a shorter name such as `status`. It is ambiguous here, though, because StatusChangeDetails and IsStatusChange are members of the same object. I also considered dropping the local and writing `data.AssessmentOfTaxStatus` inline. That bloats the long nested conditions, especially the `DissolvingCorporationDetails.Bankruptcy` and `Liquidation` ones. The fuller name taken from the property is the clearest choice.

The edge cases all concern behaviour I must not touch. The RegistrationDate dereference in the status-change branch stays as it is. Moving V006 to the fallback other versions use would be a real behaviour change and belongs in its own task. The order of the flag checks stays, and so does the "first true wins" semantics. The existing comments stay too: the three-month clamping, two months plus one day for bankruptcy before, 16 days for after, 21 and 31 days for the other cases. K4 is still never touched, and the defaults of 0 and empty remain. The new name must not shadow anything else in the method. `data` and `importantData` are distinct, so a plain rename is enough. I still need to check that the remaining lines of the method, past the reduction and other-termination branches, use `dataw` nowhere else. Any leftover use would stop the build.

The same rename is being made in the Ddpo V008 and V009 parsers and in Ddd V008, where the type is DDD_DDD.AssessmentOfTaxStatusData. Other version files probably carry their own odd names for this local and should get the same treatment, so I should search for every declaration of AssessmentOfTaxStatusData locals. This file needs nothing beyond the rename: no signatures change and no public surface is involved.

Tests should pin down that the output is unchanged. For each K1 path, feed a V006 envelope with one flag set and check K1, K2, K3, K9 and RokOddaje. Cover a regular year ending on 31 December. Cover a status change with a RegistrationDate, which should land 30 days later on a workday. Cover bankruptcy Before, During and After, and the liquidation variants. Add a case with several flags true to confirm the first one wins, and a case with no flags set so K1 stays 0 and RokOddaje is never assigned.